The usage dashboard can only be built inside the desktop summary service, against that service's own database context, and it always reports its source as "local_provisional". Other parts of the app, such as a server-side or sync-backed view, need the same dashboard numbers from their own usage records, songs and stage themes. They also need to label where the data comes from. Today they would have to copy the aggregation logic, and the copies would drift apart. The goal is one shared dashboard calculation with an honest source label.

GetDashboardAsync currently opens a context from _dbFactory and does all the work there. It filters db.UsageRecords by user and window and groups totals by type. It counts the user's songs in db.Songs and counts non-built-in stage themes owned by the user in db.StageThemePresets. It then builds a UsageDashboardDto with ContractVersion "usage-metrics-v1" and a hard-coded Source of "local_provisional". All of the logic is tied to that one context and that one label, so no other data store can reuse it.

I plan to move the body into a public static BuildDashboardAsync. It takes IQueryable<UsageRecord>, IQueryable<Song> and IQueryable<StageThemePreset>, plus userId, range, a source string and the token. GetDashboardAsync keeps creating its own context, passes the three sets and "local_provisional", and returns the result, so desktop output stays the same. I prefer separate queryables over passing a DbContext because another caller's context type is probably different. A static method also avoids needing a factory. CountAsync needs EF-backed queryables, so callers have to pass real EF sets and not in-memory lists. The doc comment should say so, or at least the callers should be checked for it.

Each caller will need a look to see which label it should pass. A test should run the static method against a seeded context and check several things: totals per type, the song count scoped to the user, and the theme count excluding IsBuiltIn rows and other users' rows. It should also check that Source echoes the argument. A second check should confirm that GetDashboardAsync still reports "local_provisional".